Picking an equalizer preset in the presets window no longer works with the rest of the player. The equalizer window now reads its band levels from settings named by frequency (for example EqualizerBand80Hz) and the player window is frmPlayer. The presets code still writes the old setting names and talks to the old main form. A chosen preset should move the EQ sliders, reach the audio engine, redraw the EQ graph and be saved to the same settings that the equalizer window loads next time. Otherwise presets are lost on reopening, or the code does not build.

The preset handler splits a stored preset line into values. Index 1 is the reverb and indexes 2 through 11 are the ten bands from 80 Hz up to 16 kHz. It runs in two blocks. The first sets each slider's Value, writes the number to a My.Settings entry (EQReverb, EQ80, EQ170 and so on up to EQ16K) and calls My.Settings.Save. The second block, inside With frmMain.cBassMod, sends the reverb as its distance from 20 with the sign dropped. It sends each band as its value minus 12. It then redraws frmEQ.PBGraph from .GetEQBand() using skin colours 15 to 17.

The equalizer window's load code now restores its sliders with SetValue. It reads the bands from SettingsAccessor.GetSettings() under the new names, EqualizerBand80Hz through EqualizerBand16kHz. EQReverb keeps its name. The other forms now refer to the player as frmPlayer through My.MyProject.Forms. So this handler writes band settings the equalizer no longer reads, and a preset applied today would probably be gone the next time frmEQ loads. The references to frmMain and to .Value on the sliders probably no longer match the project either.

My fix is to bring this handler into line and leave the rest alone. Each slider gets SetValue instead of an assignment to Value, which is how frmEQ_Load already drives the same controls. Each band is saved under its EqualizerBand…Hz or …kHz name. The reverb stays on EQReverb. The With block points at frmPlayer.cBassMod, and the graph reads the band array from GetEQBands(), which I take to be the method's current name on that class. I will confirm it before building. I thought about moving this code to SettingsAccessor, as frmEQ does, but I am keeping My.Settings and its Save call here. That keeps the change small. Whether SettingsAccessor hands back that same My.Settings object still needs a look, because if it does not, the two windows would still disagree.

The value handling does not change. The preset fields still go through CInt. The bands still go to the engine minus 12 in the loop from 1 to 10, and the reverb still goes as the absolute distance from 20, so 5 and 35 both give 15. A reverb of 0 sends 20, which matches the corrected comment in frmEQ about the double-click reset. The slider values are saved unshifted, and only the engine gets the offset, so nothing there needs touching.

Anything else in the project that still uses the EQ80-style names or frmMain should be searched for and renamed in the same pass. If the old settings entries are left in the settings file, values a user saved under them will be ignored from now on. That is worth noting even if I do not migrate them here.

A test should apply a known preset and check several things. Each slider should show its field. Each EqualizerBand setting should hold the raw number, and EQReverb the reverb. Closing and reopening the equalizer window should show the same positions. The engine should get each band minus 12, and the reverb as its distance from 20. A case with reverb 5 and one with 35 should both produce 15, and the graph should redraw without errors.